Three placement bugs need fixing. When an item is placed and checked for available electric power, the powered/unpowered result is always written to the shelving table, even for lighting, ventilation, ornaments or chairs/tables. Those items never get their electricity state set, and the shelf data for that cell gets overwritten. Second, an open door is still auto-closed and freed by the "occupied but not opened" timeout. Third, placing an entrance door does not clear its flag at index 12, unlike the other item types. Each item's state should land in its own table.

Right now, after CompruebaPotenciaElectricaDisponible returns the available wattage for the floor and cell, the code compares it with MIconsumo. It writes 1 or 0 into VariablesGlobales.estanterias at index 19 no matter which kind of item is being placed. The branches just below already pick the correct table from esiluminacion, esventilacion, esornamentacion and essillaomesa. So the electricity flag is the odd one out. For a lamp or fan, the value goes into the shelf at the same plantamascercana/casillamascercana, and the lamp itself stays unpowered in its own table. I'll compute the value once into a local, valorelectricidad, defaulting to 0 and set to 1 when power is enough. Then I'll dispatch it with the same if/else chain the surrounding code uses: iluminacion, ventilacion, sillasmesas or ornamentacion under ornamentación, and estanterias otherwise. That keeps one comparison and matches the existing pattern rather than duplicating the check per branch.

The door timeout is the second fix. The comment says an occupied door that was never opened should be closed and freed. The condition, however, only tests puertaocupada, so puertaocupadacontador keeps growing even while the door is open, and once it passes 2 (scaled time, deltaTime times VELOCIDADJUEGO) it can close it. I'll add puertaabierta == false so the counter only runs for an occupied, closed door. I still need to check that puertaabierta is reset when the door closes, or the timeout may never resume.

The third fix is in the index-12 reset. Ventilation and shelves clear their slot there, but entrance doors fall through to estanterias. I'll add an esunapuertadeentrada branch writing puertadeentrada[casillamascercana,12]. That table is indexed by cell only, not floor.

Tests should place a lamp on a cell with enough power and check that iluminacion[...,19] is 1 while the shelf value there is unchanged. They should also check that an open occupied door is not closed after the timeout.